When a frame fails its check, the receive queue loses only that frame's first byte. A header byte inside the rest of that frame then stalls the queue until more than 1024 bytes are waiting, which delays good frames. The next valid frame should be found right away.

In GetLenByBytes, several paths find what looks like a header and then reject the candidate, but return without dropping anything from mByteBuf. This happens after the CRC comparison near `return len + 11`, and in the two places that return 0 when the `tmp.Length` check fails. The leftover of a bad frame then stays at the front of the queue, and each call examines the same bytes again. A stray header byte, such as 0xF5 inside a bad UART frame, blocks parsing until the buffer grows past its overflow limit. The fix is to drop one byte at each rejecting exit, so the scan moves forward one byte at a time. I prefer this to skipping a whole claimed frame length, because that length comes from a frame that already failed and may be wrong.

The final else branch currently only logs. Dropping a byte there on every call would discard headers that are simply still incomplete. So I drop only when more than two bytes are present and mByteBuf[2] is not the complement of mByteBuf[1]. Probably that pair is the signature of a real header, and when it matches, more data may still complete the frame. With two bytes or fewer, the parser keeps waiting.

In the UART bad-checksum test, the good frame should now come out straight after the bad one. The extra filler frames and the interim null check are no longer needed, and the test's summary comment needs updating to match.